The component wrapper cannot do several everyday assembly jobs through the library. Callers cannot ask whether a component is a pattern instance, show or hide it, suppress it, or dissolve a sub-assembly into its parent. They also cannot list a component's features or the attributes attached in its feature tree. Today this means going to the raw SolidWorks API, which skips the library's uniform error handling. I want these operations on the component itself. Each should report native failures through the usual interop and call exceptions, and each should refuse clearly when the component is the assembly root.

The component class already wraps many single-call operations on `ApiComponent` in the same way. It calls into the API, catches `ExternalException` and rethrows it as `CadInteropException`. The gaps are pattern-instance detection, visibility, suppression, dissolving, and walking the feature tree. The model document side is gaining suppression, attribute lookup and similar helpers, so the component needs to match.

Most additions are thin wrappers. `IsPatternInstance` forwards directly. For visibility, I plan to set `ApiComponent.Visible` to the visible or hidden state. The method returns whether the component was visible before, so a caller can restore the old state afterwards. "Previous" means only that the old state equalled `swComponentVisible`; any other state counts as not visible. `Suppress` uses `SetSuppression2` with the suppressed state. A `swSuppressionChangeFailed` result becomes a `SuppressionException` carrying `Name2`. `Dissolve` selects this component through `Context.Select` with mark 0 and no append, then calls `DissolveSubAssembly` on the assembly. A false return becomes a `CadCallException`. Suppressing or dissolving the root makes no sense, so both check `IsRoot()` first and throw `InvalidOperationException` with `InternalStrings.ComponentIsRoot`. I still need to confirm that string exists.

For features and attributes I could reuse the model document's walk by opening the component's own document. That would return part-level objects, though, not the ones in the assembly context. So I walk `ApiComponent.FirstFeature()` and `GetNextFeature()` instead. Both lists come from one private walk that wraps each feature with `SwObject`, using `ThrowUnsupported = false` so unknown feature kinds do not abort the listing. The public methods then filter the result: `OfType<Feature>` for features and `OfType<IAttribute>` for attributes. A lightweight or suppressed component has no usable feature tree, so the walk first calls `Resolve(false)` when `IsResolved()` is false. That side effect is intended, but it should be documented.

There are some edge cases. `Dissolve` casts `Context` to `AssemblyDoc`, which assumes a component's context is always an assembly; I should verify that holds. Calling it on a part component should fail through `DissolveSubAssembly` returning false. The `Zenledex.Core.Information` import looks unused. I need to check that nothing in the file still refers to it before dropping it, and that `System.Linq` is imported for the filters.

Tests should check the following. Suppress and dissolve on the root throw `InvalidOperationException`. The visibility call returns the earlier state and actually toggles the component. Suppress leaves the component suppressed. Dissolve removes the sub-assembly level. The feature list holds only `Feature` instances, and the attribute list finds an attribute added on a component entity. A lightweight component is resolved before listing.